The solver code that bounds bulk temperature by the saturation temperature still points at the old Chempak interface, which has moved into the shared code base. It needs to build and give the same bubble-point limit for Chempak fluids again.

Right now this module aliases AFT to ChempakInterface. For the Chempak database source, it sets concentrations with AFT.AFTSetConcentrations and then gets TSat from AFT.AFTGetChempakPropertyPT, asking for dynPropBubT at PStat. The Chempak wrapper now lives under CodeBase.Chempak, the same way the checked list box moved from BaseClasses into CodeBase. There, the PT property routine goes by RENVEVIAGetChempakPropertyPT, a name whose meaning is unclear to me. I repoint the AFT alias instead of spelling out the full namespace at each call. That way the alias name stays the same and AFTSetConcentrations needs no edit, provided it still exists there with the same signature. I still need to check that.

I keep the argument list exactly as it is: dynPropBubT, PStat, 0.0, -1, z, TempType, True, 1. I also still need to confirm the renamed routine reads those arguments the same way. Other sources are untouched: TSat stays 0, and only TemperatureLimit applies. A test should pin down that, for a Chempak mixture at a fixed pressure, TSat matches the bubble temperature the old call returned. It should also show that non-Chempak runs still leave TSat at 0.